When a message box is closed and the Ok handler queues a follow-up message and calls ProcessMessageQueue, the old message is shown again instead of the new one. The closed message has not yet left the queue at that point. Handlers that chain messages should see their new message appear.

Right now CloseMessageBox hides the control, then raises Ok with the Reference and OkClicked values, and only afterwards does MessageQueue.RemoveAt(0) and ProcessMessageQueue. The doc comment presents this order as intended, so handlers can still see the closed message at index 0. But if a handler enqueues a new message and calls ProcessMessageQueue itself, the closed message is still at the front. Because the box is already hidden, that call probably shows the closed message a second time. I'll move RemoveAt(0) ahead of OnOk. The event args already carry Reference and OkClicked, so handlers should not need the queue entry. Still, I need to check that no handler reads MessageQueue[0] to find out what was closed.

The assumption that the queue is non-empty stays valid, because a click only happens while a message is showing. The trailing ProcessMessageQueue call stays. If a handler has already shown the next message, that call has to leave it alone rather than show it again or skip it, and I should confirm ProcessMessageQueue does that. The comment needs rewriting. A test should close a message whose Ok handler queues another message and calls ProcessMessageQueue. It should assert that the new message is displayed, that the closed one is gone from the queue, and that Reference and OkClicked arrive correctly.